Long runs break the track. Once the track grows past the paver's maxLength and old sections are trimmed, the spline's vertex list and its begin vertex stop agreeing. The track behind the player does not disappear cleanly, and building can stall. Switching to a track type with more levels of detail than the current one also fails. I want trimming to keep the spline consistent and drop the old geometry while the track keeps growing. I want track switches to work whichever way the level-of-detail count changes.

In the Paver's trim loop, currVert moves to next and the previous vertex is destroyed. The code then removes currVert from coreSpline.vertices and makes it begin. That removes the vertex that just became begin and leaves the destroyed one in the list, so spline.vertices[0] is no longer spline.begin. The fix is to remove currVert.previous before destroying it. After trimming, nothing tells the renderers their vertices changed. So I call UpdatePositions(true) on each of updateRenders once the loop ends, rather than inside it, so it runs once per trim pass.

Two more faults in SRenderer probably add to the stall. AddRenderVert returns early only when the index is greater than 0, so a vertex already at index 0 gets added again; the test should be >= 0. The "empty renderer goes back to the free queue" step sits outside the enclosing block. It can therefore run again on later passes and queue the same renderer to freeRenderers or freeColliders more than once. Moving it inside the block should limit it to the pass that rebuilt the mesh, though I still want to check what that block's condition guarantees.

For track switching, SetUpTransition indexes the old motif's Sections with the new builder index. When the new motif has more sections, that goes out of range. Passing null past the old count treats the extra level as new.

The tests should set maxLength to 200, run long, and check five things: begin is vertices[0], and the live length is near 200. They also check that CatchUpLock is clear and that terrain exists behind the paver but not behind begin. For switching, give lava a third LOD section, switch to it and back, and check the motif, the builder count, and that there is still track under the paver.